In the ZoekMedicatie data class, every method that talks to the Zindex service holds the service object in a local named `withBlock`. That name reflects how the code is structured, not what it refers to, so anyone reading the SaveNew, export, edit, delete and single-record fetch methods has to look at the assignment to see that it is the service proxy. Please give that local a name that says what it is, consistently in all of these methods. Behaviour must not change: the same calls with the same arguments and the same status handling.

Each persistence method in this class opens a bare brace block and assigns `GlobalStuff.SvcZindex()` to a local called `withBlock`. It then makes exactly one call on it: `AddZoekMedicatie`, `AddExportZoekMedicatie`, `EditZoekMedicatie`, `DelZoekMedicatie` or `QuickDoZoekMedicatieQuery`. Every method ends by returning `StatusCode == 0`. The name `withBlock` says nothing about the object. It describes the code's shape, and a reader only learns what it holds by reading the right-hand side of the assignment.

I want to rename the local to `service` in every one of these methods, and change nothing else. The call sites keep their argument lists exactly as they are. That includes the `HttpUtility.HtmlEncode` wrapping of the text fields, the ref parameters for `StatusCode`, `StatusString`, `NewId` and `NewUid`, and the `"ID:" + Conversions.ToString(Id)` query string. In SaveNewExport the UID round-trip also stays: `this.UID` is copied into a local `uid`, passed by ref, and written back after the call. Each local is scoped to its own brace block, so reusing the name `service` in every method creates no shadowing or collision.

I considered two other routes. One is to drop the local and call `GlobalStuff.SvcZindex().AddZoekMedicatie(...)` directly. The other is to remove the redundant inner braces, which only exist to mimic a with-statement. Both are defensible, but each rewrites more of every line than the task needs. They also make it harder to check that the calls themselves are unchanged. Keeping the block and the local means each edited line differs only in the identifier. I also leave the double space after `=` and the trailing `// ZoekMedicatie` comments alone so this stays a pure rename.

The risk is a missed occurrence. If I rename the declaration but not its use in some method, or the reverse, the build fails, so the compiler will catch that. Other methods in the class, or sibling data classes, probably use the same `withBlock` pattern. This request covers only this class's ZoekMedicatie service methods. I should still search the file for any remaining `withBlock` so the naming within the class is consistent.

Nothing outside the method bodies depends on the name. It is a local and never appears in a signature, so no other file needs to change. The service contract, `GlobalStuff.SvcZindex`, and the callers of SaveNew, SaveNewExport, the edit, delete and fetch methods are untouched.

The behaviour is the same before and after, so testing is about pinning down that it stays so. Existing tests around these methods should pass unchanged. If there are none, a useful test checks two things against a stubbed or recorded service. First, SaveNewExport still writes the UID returned by the service back onto `this.UID`. Second, each method still returns true only when `StatusCode` comes back as 0. A clean compile already confirms that no method is left with its declaration and its use out of step.